The stored report row cannot be handed straight to the shared period-calculation code. That code expects a schedule that supplies interval, time of day, weekday, day of month, month and last report date, and it asks reports for their type through a common contract. Today the row already carries all of these values but is not recognised as that kind of schedule, and its report type is not exposed through the shared report-info contract. The row should be usable directly wherever a schedule or report info is expected, so the service and preview work out periods from the same settings.

The stored report class in the OBJ namespace already has every scheduling property the period code needs. ReportInterval reads and writes _ReportPeriod and already implements IREportInfoBase.ReportInterval. Month converts to and from MonthOfYear with no range check. TimeofDay, DayofMonth and DayOfWeek are plain backed properties, and DayofMonth and DayOfWeek are Overridable. LastReportDate's setter writes _NextReportDate, the only field behind it. None of these is tied to DevReportSettings.IReportDataNoStartDate, so code like DevStartEndDates.Initfrom, which takes that interface, cannot take the row. ReportType exists but does not implement IREportInfoBase.ReportType. Other restriction classes are being given a ReportType that reports Ignored, which suggests the shared contracts now ask for it.

I will add Implements clauses to the existing properties rather than write adapter properties or a wrapper class. A wrapper would duplicate six properties and could drift from the row. For Month and ReportInterval, I will extend the existing Implements list to cover both interfaces. LastReportDate will implement the interface member as it stands, still backed by _NextReportDate. I am not changing its meaning here, but callers of the schedule interface will see that field, and I should check that this is what they expect. Implements works on Overridable members, so ReportType, DayofMonth and DayOfWeek keep their virtual dispatch, and subclasses that override them still answer through the interfaces. The class header also has to list IReportDataNoStartDate, and I need to check that IREportInfoBase actually declares ReportType.

No value or conversion changes, so existing readers of these properties behave the same. One test should pass a stored ReportInfo, set with an interval, time of day, weekday, day of month and month, into DevStartEndDates.Initfrom with a fixed now. It should get the same ReportStart and ReportEnd as a plain schedule object with the same values. That pins the mapping, especially Month going through MonthOfYear and ReportInterval going through _ReportPeriod.